When a user sorts a grid report, either across all ranges or by the values of one tuple, the displayed rows do not follow the new order. The sort changes the records internally, but the grid keeps walking them in their original member-range order, so the sort seems to do nothing. After a sort, the report should lay out its rows again in the sorted order, with each member keeping its own member range and visibility. The values should stay intact, and the grid data should refresh so the user sees the sorted rows.

The iterator's MoveNext walks the dimension enumeration queues built from the member ranges, advancing through dimensionEnumList and bumping currentIndex. That order comes from the member ranges, not from the matrix's IndexedRecords, which is what a sort reorders. So even once the sort has rearranged IndexedRecords, a layout still produces rows in range order. The fix is to let the iterator follow IndexedRecords when it is populated. I keep a records field that is null during a normal refresh, when the records are still being listed from the ranges, and set it in the constructor only when matrix.IndexedRecords.Count is above zero.

In MoveNext, after the finished branch and before the range walk, I hand off to a record-walking path. That path advances currentIndex, reads the IMember[] at that position, and for each dimension looks up the member's MemberRange under availableDimensionRanges[i].SlicerRanges[0].Children by UniqueName. It flags currentRecordHasHiddenRowMembers if any range is not Visible. When it runs past the last record it sets finished and falls back into MoveNext, so the existing end handling still applies. I chose this over rebuilding the queues in sorted order because the queues encode the range hierarchy, and reshaping them would disturb the normal path.

Those lookups need the child ranges to exist. So the report side has to rebuild the ranges, add a member range for every record member under SlicerRanges[0], and re-analyze the sections' slicer hierarchies before laying the records out again. It must keep the values and refresh the grid data. SortAll and NumericSort should call that afterwards. A test should sort descending and check the row order and the hidden-member flag.